Resuming a paused export can hang. If the worker is inside a command, waiting out the pause while it holds the queue lock, the resume call and the worker block each other forever. Resuming should always wake the worker and let the export carry on.

Right now SignalRunningThreadProc flips _wtsState from Paused to Running while holding _otsLock. Then, still inside that lock, it takes _q.SyncRoot to PulseAll. The doc comment claims the worker never takes these two locks in the opposite order, but that claim is wrong. A command runs with the queue locked, and while paused it polls the state through GetCurrentThreadStateWithYieldForPause, which needs the state lock. So the resumer holds _otsLock and waits for the queue lock, while the worker holds the queue lock and waits for _otsLock. That is a lock-order deadlock.

The fix I want is to release _otsLock before pulsing, so the two locks are never nested in this method. Pulsing even when the state was not Paused looks harmless, because waiters should recheck the state. I still need to confirm that every Monitor.Wait on _q.SyncRoot loops on the state. I'll update the comment to match. A test should reproduce the hang: force Paused, hold the queue's SyncRoot on one thread and call the yield method there, then resume from another thread. Both threads must finish in time, and the returned state must be Running.